Renaming or moving scopes leaves the scope tree in an inconsistent state. After a rename, child scopes and slots still report paths built from the old name. After a move, a scope can still point to the root of its former tree. A scope can also be made its own parent. Replacing an entry in a parent's scope list detaches the old scope before the new one is checked, so a rejected replacement leaves the old scope without a parent. A scope taken from another parent also stays in that parent's list. Paths, roots and lists should stay correct after every rename, move or replacement.

When a scope is renamed, the code copies `mPath`, swaps in the new last segment, and assigns it. The comment says outright that the cached paths of child scopes and slots are not touched. Anything under the renamed scope then keeps the old name in its path. `PropagateChangedParent` already rebuilds this scope's path from a parent's `mPath` plus `mName` and then extends into the children. So I will call it with the current `mParent` after `mName` is set, and before `OnNameChanged`, so handlers see consistent paths. The event arguments are built first, so they still carry the old name.

The same method is where I should refresh `mRoot`. It takes the new parent's `Root`, or the parent itself when that parent has no root, or null when there is no parent. This probably covers the stale root after a move, since both moves and renames go through it. In `ChangeParentInternal`, the checks run before any state changes. I don't know whether `ChangeParentInternal_IsChild(this, newParent)` treats `newParent == this` as a match. An explicit equality check costs nothing and rules out self-parenting.

The list indexer setter has the order backwards. Its comment admits that a throw while attaching leaves the old scope parentless but still in the list. I will note the incoming scope's `Parent`, attach it first, and only then detach the old scope. A rejection (wrong engine, name in use, cycle) then changes nothing. If the new scope came from a different parent, I remove it from that parent's `Scopes.mList` so it isn't listed twice.

Tests should check:
- paths of grandchildren and slots after a rename;
- `Root` after moving a subtree into another tree and after detaching;
- self-parenting throws;
- a failing replacement leaves the old scope's parent and list slot intact;
- a replacement taken from another parent disappears from that parent's list.